The player customization menu has several bugs. The nationality flag appears before the saved team is loaded, so it can show the wrong country. Picking a secondary player overwrites the saved player number with the secondary player instead of the selected one. The player slider also runs one step past the last player before it wraps back to the start. All three should behave correctly.

In the start-up code, `playerNationality.spriteName` is set from `GameConstants.mySelectedTeam` before `GameConstants.loadMySelectedTeam()` runs. The flag therefore reflects whatever value was already in memory, probably a default, and not the saved team. Moving the assignment after the load fixes it, and `ControllerScript.team1` already follows the load. In the secondary-player path, `PlayerPrefsMapProgressManager.PlayerNumber` is set to `GetSecondaryPlayer()`. That value should stay the primary selection, so it should use `GetSelectedPlayer()`. In `sliderPlayerSelection`, the check `playerIndex < 10` lets the index reach 10 before it wraps. Changing the bound to 9 makes it wrap to 0 after index 9.

The versus screen elsewhere also reads the wrong team for team1's flag, and that fix has to go in alongside this one. For tests, I'll check two things. The flag should show the loaded team, such as "Nicaragua". Selecting player index 9 and then sliding should give `GetSelectedPlayer()` equal to 1.